When no output directory is given to the installer build tool, the MSI keeps whatever install location its WiX template already held. Instead, it should install into a Drivers folder on the system drive, named by the product folder. That gives a predictable default location without requiring an explicit path.

Right now UpdateOutdirPathInWxs returns early when outDirPath is empty. It never loads the WiX build file, so the SetINSTALLDIR custom action keeps whatever Value the template carries. Only a non-empty outDirPath gets written, as outDirPath with trailing backslashes trimmed, then a backslash and folderName. I want the empty case to write a real default rather than skip the update. I'll drop the guard and build the value from a conditional: "[WindowsVolume]Drivers" when outDirPath is empty, otherwise the trimmed path. folderName is appended either way. WindowsVolume is resolved by Windows Installer at install time, so the drive letter isn't hardcoded.

Edge cases: the check is against string.Empty only. A null outDirPath would still fail at TrimEnd, so I need to look at how outDirPath gets its value. The doc comment needs updating to match. A test should confirm that an empty outDirPath sets SetINSTALLDIR's Value to "[WindowsVolume]Drivers\<folderName>". It should also confirm that a path like "C:\Foo\" still becomes "C:\Foo\<folderName>".